Two of our test fixtures, the firmware-update bus fixture and the cloud-messaging fixture, each carry their own copy of the same code. It subscribes to the bus, registers a recorder for a list of event types through reflection, and then answers "next event of type T" and "any event of type T matching" queries. Tests also have no way to throw away events recorded so far, such as those that come out of fixture startup, before checking what a later step produces. I want the recording behaviour in one place that both fixtures share, and a way for tests to discard what has been recorded.

Today FirmwareUpdateBus holds an ISubscription named "test" and a List<IEvent>. In its constructor it uses reflection to call a private generic Receive<T> for each of eight event types. Receive<T> registers a blocking handler that appends the event to the list under a lock. After the host starts, it fires off WaitForEventsAsync with its own cancellation token. Publish, Next and Any all go through that subscription and list, and Next hands the list to ServiceClientTests.Take. CloudMessagingService does the same thing almost line for line, with a longer type list run through Distinct. The only differences are the nullable fields and a WaitForEventsAsync call that passes CancellationToken.None.

The duplication is the problem. Any fix to how events are recorded, and any new query, has to be made twice. Neither copy can reset its recorded list, so a test that wants to ignore events raised during setup or an earlier step has to write its matches around them. For example, CloudMessagingService publishes system and network information right after startup.

I plan to move the subscription, the list, the reflective Receive<T> registration, Publish, Next and Any into a small sealed class, RecordedEvents. Its constructor takes the IBus and a params array of types. Waiting for events becomes a separate Start(CancellationToken) call rather than happening in the constructor. Each fixture calls it after the host has started, which keeps the order both fixtures use now: subscribe and register first, start the host, then begin waiting. I also add Forget, which clears the list under the same lock the handlers use. I prefer composition over a common base class. The two fixtures have different lifetimes, with IDisposable and a constructor on one side and IAsyncLifetime with async init on the other, and a base class would have to bridge both. A plain helper object that each fixture owns and forwards to is simpler.

FirmwareUpdateBus's Dispose stays as it is. It stops the host, cancels its token and disposes the host, so the waiting loop still ends through that token. Its Publish, Next and Any become one-line forwards. The subscription name stays "test", and Next keeps using ServiceClientTests.Take, so the matching behaviour tests rely on does not change. Any still takes the lock before searching with OfType<T>.

Edge cases need some thought. CloudMessagingService used to de-duplicate its type list, and the helper does not. Registering a type twice would probably add each event twice, so I need to check that the list passed in has no repeats. As written it looks distinct. Forget has to take the same lock as the handlers, because events can arrive on the bus's thread while a test clears the list. Next reads through Take, so whatever locking Take does today carries over unchanged, and I won't try to change that here. In CloudMessagingService, events is nullable until InitializeAsync runs, so the forwarding members use the null-forgiving operator the way the old subscription field did.

CloudMessagingService has to change along with this. It drops its own received list, subscription and Receive<T>, builds a RecordedEvents from its type list, calls Start after the host starts, and forwards Publish, Next and Any. Existing tests should pass untouched, since the fixtures' public surface stays the same. A test worth adding would publish an event, check that Any finds it, call Forget, then check that Any no longer finds it and that a later event is still recorded and returned by Next.